The picture browser misbehaves in several ways. Paging with Next and Back always moves through image files, even when the selected category has subfolders, so folder pages cannot be browsed and Next is enabled or disabled by the wrong count. When a category already has some of its folders in the tree, newly added folders get the wrong path stored, or an index error occurs. Loading a page touches controls from a background thread. Saving a frame stores the on-screen picture rather than the loaded image for that slot. All four should work correctly.

Four problems in this form share one cause: they mix up which data a control shows with where the real data lives. In the folder sync loop, each folder from arlDirectoryFolders that is not already a child of the selected node is added, and then the Tag is set on Nodes[i - 2]. That index only works if the leading offset is exactly two and every earlier folder was also newly added. Once some folders already exist as children, the tag lands on the wrong node, or the index is out of range. Nodes.Add returns the new TreeNode, so I set its Tag right there. That makes the tag correct no matter how many children came before.

SetPictures shows the progress form and starts a worker thread that runs startloading. startloading calls HidePictures and fills the picture boxes, so it touches controls off the UI thread. I could rewrite the loading so the worker only decodes bitmaps and hands them back. The smaller fix is to have startloading check InvokeRequired and re-invoke itself through a MethodInvoker. The load then runs on the UI thread and still closes the progress form at the end. The doc comment on SetPictures needs updating to match. Because Invoke is synchronous, the worker thread does little more than defer the call. That is acceptable for now.

When a frame is saved, the handler writes ((PictureBox)sender).Image to PNG and looks it up with getFrameID. The displayed image is probably not byte-identical to the loaded bitmap, because it may be a scaled or thumbnail version. Lookups by those bytes would then never match earlier saves. I will find the sender's slot among pic1 to pic9 and save arlDirectoryImages[ImagesIndex + slot] instead. If the sender were somehow not one of the nine boxes, IndexOf would return -1 and the index would be wrong. Every caller is one of those boxes, but the page offset must stay in step with what is shown.

For paging, lnkNext and lnkBack always call SetPictures. The Next cutoff compares ImagesIndex + 9 against arlDirectoryFiles.Count. If the selected node has child nodes, the page is a folder page, so both links should call setFolders. The cutoff should use SelectedNode.Nodes.Count in that case and arlDirectoryFiles.Count otherwise. Both handlers assume SelectedNode is non-null. That probably holds whenever the links are enabled, but I should check where they get enabled. Back is disabled when ImagesIndex reaches 0, and Next enables it again.

Tests should cover these cases:
- Adding folders to a node that already has some children, then checking that each new node's Tag equals its own folder text.
- Paging a category with more than nine subfolders, confirming that Next disables on the last folder page and that the file case keeps the 20-file behaviour in the comment.
- Saving a frame from a later page and checking that the stored bytes come from the matching arlDirectoryImages entry.
- Loading a page without cross-thread exceptions.